Proxy settings in the client are lost every time the application restarts. The internet settings object always starts out empty, so a user who turns on a proxy and enters an address, port and credentials has to type them in again on each launch. Even while the app is running, nothing makes the configured proxy the one the process actually uses for its web requests. I want proxy settings kept across restarts, and I want the process's web traffic to go through the configured proxy, or through no proxy when it is disabled.

Today InternetSettings is a singleton built eagerly as a blank instance. Its properties (ProxyEnable, Address, Port, User, Password) exist only in memory. The existing WebProxy() method builds a proxy, attaching a NetworkCredential when User is set, but the proxy only takes effect if a caller uses it. I want the settings stored in the config database, which I reach through DB.Config() and IDatabase. Other repositories already use the same ExecuteScalar/ExecuteNonQuery style with positional parameters.

I plan to make the instance lazy. Instance will return the cached object, or else load it from a Settings key/value table using keys prefixed "Proxy.". I'm loading lazily rather than in the static field initializer because it delays the database access until first use. Save writes each value with INSERT OR REPLACE. That works only if Key is unique in the Settings table, so I need to check the schema. Loading has edge cases: a fresh database has no rows, so get returns null. The TryParse calls then leave enable false and port 0, and Address/User/Password stay null. Port is written and read with the invariant culture so a locale change can't break it. The bool comes from ToString(), which gives "True"/"False", and bool.TryParse accepts that. ApplyProxy sets WebRequest.DefaultWebProxy to WebProxy(). Its doc comment says it means no proxy when disabled, so I need to confirm WebProxy() returns null in that case. The lazy getter also isn't thread-safe, which is probably fine for startup use.

Callers still need to call Save after editing the settings and ApplyProxy at startup and after a change. Tests should round-trip the settings through the database, cover loading from empty storage, and check a non-default port.